The game save code and the manual-save persistence layer each carry their own copy of the same "write to a temp file, then replace the old save" routine. The two copies must write the same five sections in the same order, and they can silently drift apart. We want one shared implementation of this crash-safe write, used by both saves, so fixes apply in one place.

Today `ManualSavePersistanceLayer.Save` deletes `_path + ".tmp"` and opens a `DefaultFileAccessor` for writing on it. It writes bools, floats, ints, objects and strings in that order, then moves the temp file over `_path` with overwrite. `PlayerDataProvider.SavePlayerData` repeats that sequence almost line for line against `SavePath`. Its bools, floats, ints and strings dictionaries are empty, and its objects dictionary holds only `PlayerDataKey` mapped to the data. Both copies carry the same doc comment. This duplication is the whole problem: if the section order or the replace step changes in one copy, the other breaks.

I'll lift the body into a public static `Write` on `ManualSavePersistanceLayer`. It takes the path and the five dictionaries, so `Save` just forwards its fields and `PlayerDataProvider` passes its empty dictionaries plus the single object. A static method fits better than making the provider build an instance, because an instance carries state and disposal the provider doesn't need. The doc comment moves to `Write` and notes that `PlayerDataProvider` uses it too. Behaviour should stay byte-identical. A test should save through both paths and check that the files read back with the same sections. It should also check that a stale `.tmp` is cleared and the existing save replaced.